Editing a line on the purchase form leaves things wrong. After an edit, the remaining total ignores the invoice-wide discount percentage. The line's stored net unit rate keeps its old value from when the line was added. Large rates with a discount can wrap to a wrong number. After one line is added, the next product's mandatory date and risk margins are no longer enforced. A failed product lookup can also leave the connection open. Edits, large rates and consecutive lines should all give the same totals and checks as a fresh entry.

The handler first reads the product's four settings from Tbl_TarifKala. It calls Sqlcon.Open(), runs the reader, and only then calls Sqlcon.Close(). Anything that throws in between leaves the connection open, and the next attempt to open it will probably fail. I'll wrap the lookup in try/finally so Close always runs. I'm keeping the open and close where they are rather than reworking the lookup.

The edit branch finds the existing row and rewrites its cells one by one. It never writes cell 43, so the net purchase rate stays what it was at add time. It also returns before the code after the try that applies the invoice discount, so Txt_Mande ends up holding the undiscounted sum. I want cell 43 recomputed inside the edit's try from the same formula the add path uses for S3: the rate minus the summed percentages times the rate over 100. Because it sits inside that try, bad input falls into the existing catch, just as the other cells do. For the discount, the return could be moved or the code restructured so the edit falls through. But falling through would also rerun the column layout and the add logic. A narrower step is to apply the percentage just before the message. It should run only when Txt_DTHKF parses as an int and is non-zero, so an empty or non-numeric box leaves the total alone. This probably relies on the edit branch having just re-summed Txt_Mande from the rows, and I need to confirm that, so the discount is taken once and not compounded.

The S2 computation multiplies the summed percentages by the rate in int arithmetic. The existing comment already notes that 20 percent on 120,000,000 wraps past int.MaxValue. I'll widen the product to long before multiplying and cast back to int after dividing by 100. The quotient fits for any rate that int.Parse accepted and for percentage sums up to 100. The remainder is still dropped as before, and the same expression goes into the edit branch so both paths agree.

The mandatory checks treat "-" in a text box as not entered. After a line is added, though, Txt_TarikhToolid, Txt_HashieBohran and Txt_HashieKhatar are cleared to "". An empty box is not "-", so the next product whose settings mark a field as required probably slips past the check. Resetting those three boxes to "-" restores the check. The product-code lookup elsewhere clears the same boxes before filling them, so it needs the same "-" reset, or an unknown code would leave them blank again. The comments in both places describing the reset and the edit's return should be updated to match.

The edge cases need care. A zero or missing invoice discount must change nothing. An edit with bad numbers must still land in the catch and not crash. Txt_TarikhTolid stays "" because it is a different box from the checked Txt_TarikhToolid.

The tests should pin down several outcomes. The invoice discount must be taken once, both after retyping the percentage and after an edit. Re-entering the same product at a new rate and discount must show the "ویرایش گردید" message and give the discounted total. The saved FikharidAsli must reflect the edited net rate: 1,500 less 20 percent gives 1,200. A second test adds a line and then a product whose HashiyeBohran is required, and expects the "لطفا حاشیه بحران را وارد نمایید" message. An overflow case at a large rate would be worth adding too.